The XmlDocument that the InstantShare preference pages share carries the name xmlDestinationListReader, and related parameters and locals in the other preference classes use similar names. That name is misleading. The document is the whole InstantShare configuration file, with its Preferences and userSettings, not a destination list. It is also not only read: it is edited and saved back to disk. Anyone reading the save path or a page's DisplayPrefData can easily misjudge what the document holds. I want these names to say plainly that this is the configuration document, with no change at all in behaviour.

In this class, SetupPrefData sets strConfigFilePath from GetDefaultConfigFile, creates a new XmlDocument, loads it from that path, and stores it in the field xmlDestinationListReader. GetPageData passes that same document to EmailFormatPreferences, OnlineServicesPreferences or HPInstantShareSetupPreferences, depending on the page ID. UpdateData then works on it. It builds a new Preferences fragment and removes the old Preferences element. It appends the new one under instantShareConfig and sets dontShowGoOnline plus the four welcome flags under userSettings. It saves to strConfigFilePath before it refreshes the service list. Every one of those steps goes through a field whose name says "destination list" and "reader", and neither word fits what the field holds or how it is used.

The cause is only naming. The other preference classes use the same kind of name for the same kind of document. There is the local xmlDestinationList in _EmailConfirmCheckbox_CheckedChanged, the xmlDestinationListReader parameter of both WriteDefaultPrefDataToXml methods, and the parameter of each DisplayPrefData. Each one is an XmlDocument for the instantShareConfig file. Renaming only this field would leave the code inconsistent, so I want one name, xmlConfig, used everywhere this document appears.

I am not going further than a rename. I could wrap the document in a small configuration type with typed accessors, or gather the repeated "descendant::instantShareConfig/..." XPath strings into one place. Both would be worth doing, but they would change structure and risk changing behaviour in a task meant to change none. I also prefer xmlConfig to something longer like xmlConfigDocument, because it reads cleanly beside strConfigFilePath and GetDefaultConfigFile. Every XPath expression, the order of operations in UpdateData, the null XmlResolver in the checkbox handler and the catch blocks must stay exactly as they are.

The main thing to watch is name clashes. In this class the field becomes xmlConfig, and I need to confirm that no method declares a local or parameter with that name that would shadow it. The methods I am touching do not. In the other classes, the new parameter or local named xmlConfig could shadow a field of the same name if any of those classes has one. I still need to check that in each file, because silently shadowing a field would change which document gets edited. I should also search for any string use of the old names, such as reflection, serialization or logging, although I expect none.

The list of places to change is: the field, its uses in GetPageData, UpdateData and SetupPrefData, and the matching parameters and locals in the other preference classes. The doc comments describe behaviour rather than the name, so they can stay as they are. The one exception is a comment that mentions the old identifier; any such comment should be updated with it.

A test should show that behaviour is unchanged. Load a sample config containing instantShareConfig, Preferences and userSettings, build each page through GetPageData, change some options and call UpdateData. Then check three things. The saved file has one Preferences element, appended last under instantShareConfig. dontShowGoOnline holds the inverse of PromptGoOnline. The four welcome flags are the inverse of DisplayInstantShareSetup. A second test should run the email-confirmation checkbox path on a config that lacks DisplayEmailConfirmation. It should confirm that the default Preferences block is added and the value is written.